With no score server reachable, submitting a high score or opening the high-score list raises an unhandled error in the browser. Failed score requests should instead be ignored quietly: no script error, and an empty high-score list. The game must stay playable offline.

Right now the download, upload and ShowHighResultCallback completion handlers read e.Result straight away. When the request fails, reading Result throws on the dispatcher queue, and that surfaces as the "Unhandled Error in Silverlight Application" script. I plan to check e.Error first in each handler and return early. In the high-score read, res.Clear() runs before that check, so the list ends up empty rather than stale. I prefer this over a try/catch around Result because the Error property is the intended way to detect failure. It also leaves real parsing bugs visible. One existing test relied on this failure to cause a queue error, so it needs to throw its own exception through Game.Queue.BeginInvoke instead.

The new test makes the final-info canvas visible and clicks btn_Submit. It then opens the menu items at index 1 and 0 and waits until no operations are pending. It asserts that HtmlPage.Window.Scripts is empty and that the HightResultList items are empty. Separately, the reset path sets score and pi_total to zero but not hits, so after Home "TIMES LEFT" is wrong. I also plan to reset hits there and pin it down with "TIMES LEFT: 5".